A boss spawned from its asset just sits there when woken. It neither follows the run nor dashes at the player. Today a caller has to start its movement and activate its dash by hand. Waking the boss should start everything it carries, so a real run plays out without extra setup.

BossEntity derives from ActiveBattleEntity, and WakeUp on it only does what the base does. The boss prefab probably carries a BossMover and one or more CompanionAction components, such as its BossSeekAttackAction dash, but nothing starts them. The old test worked around this by building a boss by hand and calling dash.Activate(boss) itself. Nothing in a real run does that, so a boss from its asset stays idle. I'll override WakeUp in BossEntity: call base.WakeUp() first, then call StartMoving on the BossMover if there is one, then Activate(this) on every CompanionAction attached to the boss. Doing it in the boss's own wake keeps the spawner from needing to know what a given boss carries. The mover is optional, since a boss without one shouldn't break.

The test should spawn the boss through a real run ("anubis") and step the engine for a while. It should then check that the boss keeps a fixed distance behind the player and that its dash lands damage. Because the run changes shared statics and the profile, the test fixture has to put them back on Dispose.